The names of two preview config options are misleading. The reveal style called "Off" still fades the portal in, and the view style called "Plain" is unclear about what it shows. Rename them to "Fade" and "Clear" so the config matches what users see, without changing behaviour.

In the update path, `grow` is true only when `reveal` is not `RevealStyle.Off` and `_reveal < 1`. When `style` is `ViewStyle.Plain` and nothing is growing, the base arrays are restored once and later uploads are skipped. In the setup path, choosing `RevealStyle.Off` sets `_reveal` to 1 and then moves on to a `_fade < 1` branch, which probably still runs a fade. So "Off" does not turn the effect off; it swaps the grow animation for a fade. I want to rename the enum members rather than add a real "off" mode, because the behaviour is right and only the labels are wrong. Each comparison keeps its logic and only takes the new member.

The enum definitions and any config defaults and descriptions have to be renamed as well. Saved configs that still hold "Off" or "Plain" may no longer parse, so I need to check how the config binding handles unknown values and whether the old names should be mapped to the new ones. A test should confirm two things. With `Fade`, `_reveal` is 1 right away and there is no growth. With `Clear` and no growth, the mesh restores its base data once and skips the upload on later frames.